In the custom horizontal list control, selecting the first item does not scroll the enclosing scroll viewer back to the start. The view stays where it was. Selecting index 0 should bring the viewer back to offset zero, the same way other selections scroll to their item.

When the ListView has a selection and we are not mid-scroll, the code computes newOffset as itemsSize.Width times SelectedIndex. It calls ScrollToHorizontalOffset only when that differs from the current HorizontalOffset and newOffset is greater than zero. Index 0 always yields zero, so scrolling back to the first item is filtered out and the viewer stays wherever it was. That guard was probably there to avoid applying a meaningless zero before the items have been measured, when the width is still zero.

I'll make the guard test itemsSize.Width > 0 instead of newOffset > 0. An unmeasured viewer still keeps its offset, and a real offset of zero gets applied once the width is known. The HorizontalOffset inequality check stays, so a viewer already at zero is not scrolled again. A test should check two things: selecting index 0 after scrolling to a later item returns the offset to zero, and with a zero item width no scroll call is made.